Players have no way to choose the game's language. There is already a settings pop-up, but it offers no language choice. A pop-up should let the player pick from the supported languages (English, French, German, Spanish, Italian, Dutch, Norwegian, Portuguese, Turkish, Chinese, Japanese) and apply the choice.

The UI manager builds its dictionary of elements keyed by UIElementEnum. Each pop-up, such as POPUP_SETTINGS or POPUP_CHANGE_NAME, is constructed once and stored there, and Show/Hide probably go through that lookup. The new language pop-up finds its scene object, wires one button per language code plus a close button, and hides itself on Init. It only works if it is registered alongside the others. I add a POPUP_LANGUAGE entry next to the settings pop-up, since the two belong together. I keep the existing pattern rather than letting some screen create the pop-up ad hoc, so lifecycle calls like Init, Update and Dispose stay uniform.

Other pieces need to exist too. POPUP_LANGUAGE must be in the enum. The scene needs a "LanguagePopUp" object with Button_xx children for every code, otherwise Find returns null and Init will throw. PlayerManager needs to implement ChangeLanguage. Something, probably the settings pop-up, still needs a look so that it opens this one. A test should check that Init wires every language button and that clicking one calls ChangeLanguage with the right code and then hides the pop-up.